When keys.csv is saved with Windows line endings, or ends with a newline, the game's key bindings break. The second key of each action stops working, and a trailing blank line can make loading fail outright. Both input readers should accept such files, so that every action keeps both of its keys whatever editor last saved the file.

Both `Input` and `InputManager` read keys.csv with `File.ReadAllText(...).Split('\n')`. With CRLF endings, every line keeps a trailing '\r'. After the ',' split, that '\r' sticks to the last field, the second key, so getKeyCode probably no longer recognises names like "W\r". A final newline also gives a trailing empty string. `Input` indexes field [2], and `InputManager` requires ';' and ','. So that empty line throws. Switching both readers to `File.ReadAllLines` fixes both problems: it splits on \r\n as well as \n and drops the empty entry after a final line break. I prefer that to trimming '\r' and skipping empty strings by hand in two places. A blank line in the middle of the file would still be an empty entry, and this change does not touch that.

The test should copy keys.csv to the data folder with CRLF endings and a final CRLF, then point the working directory there. `Input` caches its table in a static `keys` field on first query, so the test clears that field by reflection. It then presses A and W, expecting leftward and upward movement. Afterwards it restores the directory and clears the cache again so other tests are unaffected.